When a bonus arrear and another arrear fall in the same month for a worker near the maximum contribution base, the later one ignores what the earlier one already contributed. A manual arrear's line 31 has no master concept, and a bonus's line 112 does not contribute, so adding up their payslip lines gives 0. The later arrear then contributes base the month has already used up. The solidarity excess also leaves out the arrear's prorated share of the extra pays. Each arrear and bonus should count what the others stored as contributed, so that the month's bases and solidarity tramos come out right.

CalcularCotizacionAdicionalSolidaridad takes the excess tramos on BrutoCotizableAtraso plus BrutoCotizableAtrasosAnterioresCC. The arrear's own base, though, also takes ImporteProrrataAtraso. With prorated extra pays, the solidarity base is therefore short by that share. In the test case, 120 of raise plus 20 of prorated share is 140. Of that, 74.54 goes into the base and 65.46 is solidarity excess, and without the prorata that split cannot come out.

The already-contributed figure is built differently in each place. The manual-arrear path already sums the stored BrutoCotizableAtraso plus ImporteProrrataAtraso for CC, and adds both overtime amounts for CP, but it does so inline. The bonus calculation runs GetImporteBrutoContingenciasComunes over the stored arrears of the period. The automatic-arrear path does the same over the pending bonus arrears. Those line-based sums give 0 for exactly the lines that matter. I don't want to teach the line-based functions about lines 31 and 112. The arrear records already hold what they contributed, in the same terms the new arrear's base uses.

So I'm adding two small static helpers next to the existing Get* methods and routing all three callers through them. GetImporteCotizadoContingenciasComunes sums gross plus prorata. GetImporteCotizadoContingenciasProfesionales adds HorasExtraAtraso and HorasExtraEstructuralesAtraso on top. The manual path's inline sums move into the helpers, and its comment moves onto them. In the bonus calculation, the two arrear lists are concatenated into one helper call.

In the automatic path, only the bonus arrears switch over. The earlier-arrear term under descontarAtrasosAnteriores keeps its current line-based sum; whether it should also use the stored amounts still needs a look.

The tests should cover a worker near the maximum base in both orders:
- A manual arrear of 300, then a bonus of 200 for the same month. The bonus should get no CC or CP base, and its whole 200 goes to solidarity.
- A bonus of 150, then an automatic raise of 140. The raise should get 74.54 of base and 65.46 of solidarity excess, with the expected employer cost.